In the widget's arrow-key handler, the locals holding the current "x" and "y" values are named xIndex and yIndex. That suggests an index, but they are really coordinates. Rename them so the nudge logic reads plainly as moving a position by one unit. Behaviour should stay the same.

The key handler reads "x" from the SizableItemData data context on Left/Right, or "y" on Up/Down. It unboxes the value as a double, subtracts 1 for Left or Up and adds 1 otherwise, writes the result back with SetPropertyValue, and marks the event handled. The locals xIndex and yIndex name a position as if it were an index into a collection, which is misleading next to xValue and yValue. I plan to rename them to plain x and y, matching the property keys they come from.

This is a pure rename, so the cast, the direction checks and the handling flag stay untouched. The existing comment still holds: the stored value must be a boxed double or the unboxing throws. Any key-nudge test should still pass unchanged, with Left/Up decreasing and Right/Down increasing the coordinate by exactly 1. The names are local, so nothing else needs to change.